On the LNA tab of the tracking screen, the Modify and Delete buttons on the Tareas page do not work for the tasks listed there. Those tasks belong to the folder's DJAI. Selecting a task and pressing either button should open the agenda dialog for that task and apply the change. Afterwards the grid should show the DJAI's tasks again, including the renamed task or without the deleted one, and the page title count should match. Today users cannot maintain these tasks from the LNA tab.

Right now the two button handlers, one opening frmTareas with CRUD.MODIFICAR and one with CRUD.BAJA, rely on getTagFromSelectedRow to find the selected task. That helper takes the current row's Tag and passes it through Convert.ToInt32, on the assumption that the Tag is an integer id. The grids are filled by HelperVistas.llenarGrilla, though, and that stores the task object itself (an ITareas) in the row's Tag. Convert.ToInt32 on that object cannot yield the task's Id. It probably throws, unless the task type happens to be convertible. Either way the handlers never get a usable id.

The second fault comes after the dialog closes. Both handlers reload _seguimientoCertificaciones with SeguimientoTareasDA.SelectBy(_selectedLNA.Id, ...). The tasks on this page hang off the DJAI folder, not the LNA record, so the reload asks for the wrong owner. Even if the edit worked, the grid would be refilled with the wrong set. I will switch both reloads to _selectedDjai.Id and keep the other arguments (getNivel(), the user's Grupoid, 0) as they are.

For the helper, I keep the int return type and the contract that callers test for a value above 0. I read the Tag with an "as ITareas" cast and return its Id, or 0 when the row carries no task. That way an empty or placeholder row still counts as nothing selected, as it did when a null Tag turned into 0. Another option is to change llenarGrilla to store the Id in the Tag. But other code probably reads the Tag as a task, and the test itself reads ((ITareas)grid.Rows[0].Tag).Nombre, so the object should stay where it is. The -1 paths for no grid, no rows or no current cell stay unchanged. I also update the summary comment so it describes the new behaviour.

The test needs some setup. It creates a root folder and a DJAI folder, links them through ParentId, gives the DJAI a DJAI number, and inserts an LNA record for it through the LNA DA. Then it opens frmSeguimientoEstadoLNA docked in a tabs form, in modification mode. Before that linking, it inserts one task of type 3 in state 15 on the DJAI folder; once the form is open it selects tab index 2 and checks that the task grid has one row.

From there the test selects that row, clicks btnTareaModificar, renames the task in the agenda dialog's txtNombre and confirms. It then asserts that the row's Tag shows the new name, which pins both the id lookup and the reload against the DJAI. Next it clicks btnTareaBorrar and confirms. After that it checks three things: SelectBy on the DJAI returns nothing, the grid has zero rows, and the page title reads "Tareas (0)". The form and the tabs form are closed in a finally block so a failing assertion does not leave windows open.